The game's generated interpreter, GameDataGenerated, is a partial class spread over several files, and it does not compile. Many of the files each declare their own copy of the same private allocated_N fields: the FSharpOption<string> dialogue slots, plus CompiledCnf and GroundAtom fields in some files. Once the parts merge into one class, these clash as duplicate members. Each such field should be declared exactly once across all the parts, so the class builds and the scenes keep reading the same shared values.

This part of GameDataGenerated declares allocated_0 at the top of the class. Near the bottom it declares a long run of FSharpOption<string> fields, from allocated_1 through allocated_778, along with CompiledCnf allocated_1608 to allocated_1610 and GroundAtom allocated_1611 to allocated_1613. The sibling partial files declare overlapping sets of the same names. For example, one of them declares allocated_98, allocated_326, allocated_615, allocated_708, allocated_726 and allocated_728 with = null initializers. C# merges partial declarations into one type, so every repeated name is a duplicate member, and the build fails.

The fields are shared by design: the doc comments say one field tags lines in several scenes, and null in a DialogueAction slot means None. Renaming the fields per file would break that sharing, so renaming is wrong. The right fix is to keep a single owning declaration for each name and strip the copies. In this file I drop all of them, because the field block is pure declaration, with no initializer and no comment I need to keep. Some siblings also get cleaned up: some shed stray namespace wrappers (namespace Obbevo.Stages, namespace Obbevo.Scripting.CodeGenerator), probably so every part lands in the same type rather than forming separate classes.

The risk is removing the last declaration of a name that the code still uses. allocated_0 and several others are also stripped from the siblings I am editing. The CompiledCnf and GroundAtom fields 1608 to 1613 are read through holds() and similar calls. I still need to confirm that some other part of the class declares every one of these names. A clean compile of the whole assembly is the real check. Ideally, a small test also confirms that a scene which passes one of these fields still gets None in that dialogue slot.